Autocomplete in the product name box misplaces the caret and selection when the typed second word does not match the stored name's casing. After a suggestion fills in, the caret should land just past the typed word so the next key extends it, whatever the casing.

Right now SelectionStart is computed from txtProduct.Text.IndexOf(oper.ToUpper()), while SelectionLength is computed from IndexOf(oper) with the typed text as entered. Both are culture-sensitive, case-sensitive searches. If the filled name is not all upper case, the upper-cased search can miss and return -1, which puts the caret near the start. If the user typed in a different case than the stored name, the plain search misses too. The two calls can also disagree, which leaves a start and length that do not add up to the text length. This probably explains the caret jumping to odd places.

I'll make both lookups a single case-insensitive ordinal search, IndexOf(oper, StringComparison.OrdinalIgnoreCase), so start and length come from the same position. Ordinal comparison also avoids culture-sensitive matching. One edge case remains: if oper appears earlier in the name, for example inside the first word, the first match still wins. A test should fill a mixed-case name from lower-case typed input and check that SelectionStart plus SelectionLength equals the text length, with the start placed right after the typed word.